When a plant's connected systems have no type 0 cooling coil, the plant's chillers are meant to be cleared. The cleared chiller count does not stick, though: the count written back at the end brings the old chiller count back. The plant should end with zero chillers so that later calculations do not use chillers that should not be there.

In the plant loop, systemOffset starts as dpChillers.nChillers and is written back as the chiller count after the systems loop. Inside that loop there is a branch for a system whose coilType is not 0, where the plant still has chillers and anycooling is false. That branch sets dpChillers.nChillers and dpParms.nChillers to zero, but it leaves systemOffset alone. The final write then puts the old value back into dpChillers.nChillers. dpParms stays at zero, so the two counts no longer agree.

The simplest fix is to set systemOffset to 0 in that same branch. I prefer that to skipping the final write, because the final write is still needed when a default chiller is added. The other module's matching branch has the same flaw with chillerNumber and needs the same fix. I will also update the nearby comments. A test should cover a plant whose only connected system has a non-zero coilType and which starts with chillers. Both counts should end at zero. A second test should confirm that the default-chiller case is unchanged.